Three formatting helpers misbehave on ordinary input. A negative number passed to StringaValutaPuntoInteri gets its minus sign treated as a digit when thousands separators are placed. StampaTestoHTML with a maximum line length adds extra breaks around existing line breaks. Setting an interval's Descrizione to null makes reading it fail instead of falling back to "min-max". All three should give correct output and be covered by tests.

In StringaValutaPuntoInteri the whole string, minus sign included, goes into the digit count, so a value like -123 probably comes out with a stray thousands dot after the sign. I strip a leading "-", format the digits, and put the sign back in front of the result. In StampaTestoHTML each character is turned into a string and compared with Environment.NewLine. Where that is two characters, the comparison never matches. So an embedded break does not reset nChar, and its '\r' can fill the line and add a second break. I reset the counter on '\r' or '\n' and wrap only ordinary characters, which is simpler than trying to match the full newline string. In Descrizione, calling Trim on a null _Descrizione throws, and string.IsNullOrWhiteSpace covers null, empty and blank text together.

The tests should pin down that -123 gives "-123". "abcde<BR>f" with a line length of 3 must split into "abc", "de" and "f" with one break between each. Setting Descrizione back to null must return "1-5". The existing positive-number and plain-<BR> assertions have to keep passing.